The wizard pages (BuildingInfo, advrep1 and probably others) each carry a small wrapper that raises PageNowValid and also stores the result in a private m_PageValid flag. That flag appears to be written but never used. Remove this dead state so each page simply reports validity through the event.

In BuildingInfo, CheckControls calls DataUpload and then REvent(True). REvent raises PageNowValid("BuildingInfo", complete) and copies complete into m_PageValid. Nothing in the class seems to read m_PageValid, and REvent is only ever called with True. So the wrapper adds indirection and a field that only looks like state. advrep1 has the same pattern with "ARQuestion". My plan is to delete m_PageValid and REvent and raise the event directly from CheckControls with the same page name and True. I could instead keep REvent and drop only the field, but a one-line private helper with a single caller and a constant argument is not worth keeping.

Before deleting, I still need to search each form for any other reads of m_PageValid or calls to REvent. Other wizard pages probably share this boilerplate and should get the same cleanup. Behaviour should not change: listeners still receive PageNowValid with the same page name and True, and Button_Next.Enabled still follows ActiveFile.p_BuildingInfo. A test should check that CheckControls raises PageNowValid exactly once with ("BuildingInfo", True).